The new command parser does not recognise two commands that the language supports. The word form `delete` (when not followed by a symbol) is not parsed as the delete command. `call(...)` written as a function call is not turned into the call command. Both forms should parse into their proper commands, so code using them is understood like the existing `return` and `msg` commands.

In the word-command branch, `return` maps straight to `ParseWordCommand(TokensIds.DTRET)`. `commit`, `rollback` and `refresh` are treated as word commands only when `Next.Kind` is not a `SourceTokenKind.Symbol`, and they get `NoTokenId`. `delete` has no handling here, so it falls through to whatever the later parsing does. I'll add `delete` with the same guard as commit/rollback/refresh, because `delete` followed by a symbol (an assignment, a call paren, a member access) probably means an identifier or function use and must keep parsing that way. Unlike those three, it needs its own token, `TokensIds.DTDEL`, so the language can find its definition.

For `call`, the `s_FunctionCommands` dictionary already drives the "function call becomes a function command" path for `msg`. Adding a `call` → `DTCLL` entry there is the natural fit, and it keeps case-insensitive lookup. Tests should check that bare `delete` yields `DTDEL`, that `delete` followed by a symbol does not, and that `Call(...)` in any casing maps to `DTCLL`.